The login token handed over from SRM, the freight token passed between checkout steps and the session cookie are all written and read with NinjaSerializer. It is a separate serializer with its own output format, used only for these payloads. I want all three payloads written and read with Json.NET, like ordinary JSON elsewhere, and the encryption around them left as it is. The SRM login hand-off, freight confirmation and cookie sessions must keep working as before. While touching these controllers, also tidy the small leftovers nearby: redundant casts and unused locals.

Right now the account controller decrypts the `token` query string and turns it into a `LoginSRMModel` with `NinjaSerializer.Deserialize`. It checks `dtExpiracao.AddSeconds(60) >= Settings.DateTimeNow` and then resolves `cdCliente` from `UserID`. Further down, the same controller builds a return token by encrypting `NinjaSerializer.Serialize(token)`. The checkout controller and `Sessao.Salvar` and its reader do the same thing with `CarrinhoFrete` and the `Sessao` cookie payload. Each call is a plain object-to-string or string-to-object step sitting inside `Crypto` or `Crypto.Compress`, so swapping the serializer does not touch the surrounding encryption or compression.

The need is consistency. These payloads are the only ones that depend on this serializer's format. Moving them to `JsonConvert.SerializeObject` and `DeserializeObject<T>` puts them on the same footing as any other JSON the project handles. I'm doing a direct one-for-one swap at every call site rather than adding a wrapper helper. Each site is one line, and a wrapper would just be a new name for the same call. I have to change every writer and reader pair together, because a token written one way and read the other way will not parse. The `Newtonsoft.Json` using goes into each touched file.

There are edge cases to consider. Cookies and freight tokens issued before the switch will still be in NinjaSerializer format. After the switch they probably fail to deserialize, so I still need to check that the cookie-reading path falls back to a new session instead of erroring. The freight token only lives across one checkout step, and the SRM token is only honoured for about a minute after `dtExpiracao`, so those two matter less. `DateTime` round-tripping needs care: Json.NET writes ISO dates with kind information, and the expiry comparison against `Settings.DateTimeNow` must still hold. `Sessao` also has a constructor taking `tb_Cliente`. I need to confirm how Json.NET picks a constructor for it, and that doing so does no unwanted work, which is another reason to drop the unused `DBContext` created there.

The cleanup is mechanical. `model.cdCliente` is compared against the nullable `u.cdCliente` with an explicit `(int?)` cast, but the lifted comparison does that on its own. The `(string)` casts on `model.dsEmail` are probably redundant too, since the property is probably already a string. In the address loops, a `tb_Endereco` is allocated and never used, both at the top of the `foreach` and in the `else` branch, so both can go without changing what gets saved.

Nothing else in this file should change behaviour. The duplicate-login and duplicate-user checks, the email-change detection via `enviarEmail`, and the phone and RUC normalisation all keep their logic.

Tests should pin down round trips through the real `Crypto`. A `LoginSRMModel` serialized, encrypted, decrypted and deserialized must come back with the same `userID` and an unchanged `dtExpiracao`, and it must pass the 60-second window when fresh and fail when stale. A `CarrinhoFrete` must keep `cdEndereco`, `cdFormaEntrega` and `vlFrete`. A `Sessao` saved and read back from the cookie must keep `ID` and `Cultura`.